Most test classes repeat the same setup chain to reach the main menu with the tutorial marked done and some progress saved, and several keep their own private menu helpers. I want one shared way to start a game at the menu so setups stay consistent and short.

In this file, Shop() and Locked() each build a new Game, save tutorialDone as 2 (and 100 coins for Shop), call Start() with no seed, then go ToMenu. MenuTests, TrackTests and RunTests each have a private Menu helper doing nearly the same thing with small differences: seeds, coins, cheats and a tutorialDone flag. I would rather have one static factory on Game that saves tutorialDone, applies extra saved key/value pairs as strings parsed to int, and starts with a seed and cheats flag, than keep those copies.

The saved pairs go through int.Parse, so "100" works, and a trailing odd entry is skipped. RunTests' tutorial-not-done case can pass "tutorialDone", "0" to overwrite the default, though I still need to check that 0 behaves like no saved value. The real risk here is that these two tests now start with seed 1 where Start() used its default. I need to check that default; if it differs, the shop and lock screens could vary. The existing assertions on the shop tabs and on EnvironmentLocked(lock) should still pass unchanged.